In the activation trigger test, the letter instantiated at (20, 1, 0) is cast to GameObject before its LetterChilds component is read. That cast is leftover noise from older APIs. The same redundant casts are being cleared across the project, and this test line should read cleanly too.

In the respawn part of J21ActivationTriggerTests, the test instantiates the prefab z at (20, 1, 0) and immediately wraps the result in a GameObject cast. Only then does it reach LetterChilds.masterLetter and its LetterBehaviour. The generic overload of UnityEngine.Object.Instantiate probably already returns the prefab's own type, so the cast does nothing. It also makes this test read differently from the other call sites that are being cleaned up, such as Instantiator, PressMachine and CapusaltedParticelSystem.

I'll drop the cast and leave the chain as it is. This only works if z is declared as a GameObject. If it is typed as Object, the compiler would pick the non-generic overload and GetComponent would not resolve, so I need to confirm how z is declared. Nothing else about the test's behaviour changes: the RunFrame, DestroyLetter and RunSeconds steps, and the respawn assertions after them, stay the same. Compiling the test and running it unchanged is enough to confirm the cleanup.